Equipped-gear lookups are split between helpers on the player (GetEquippedLineData and its rod/lure counterparts) and the player's Inventory. I want every caller, including the line inventory row's tension and snap-distance comparison, to read equipped gear from the Inventory so there is one source of truth.

In the inventory line row, the comparison against the currently equipped line calls playerData.GetEquippedLineData() twice. Once is for the tension difference and once is for the SnapDistance difference. Each result is rounded with Mathf.RoundToInt and shown as "+0" when zero, otherwise coloured green with a plus sign or red. The same player-level helpers are used across the battle systems, the equipment window, the info panel and the recharge screen. The goal is to have equipped rod, line and lure come from the Inventory object, through GetEquipLineData, GetEquipRodData and GetEquipLureData. I am not keeping the player helpers as thin forwarders. Moving every caller makes the Inventory the one obvious place to ask.

In this file the change is only the two lookups. The rounding, the zero case ("+0") and the colour logic stay as they are. The Inventory accessor probably needs to return the same object the old helper did. That matters because other callers mutate CurDuration on it and check the lure for null. A test should equip a line, open a row for a different line, and confirm the tension and distance deltas match those between the two lines.